The training repository has no data access for course batches. There is no way to create a batch from a course or schedule, record its faculty, read or update its participants' attendance, marks and results, clear the batch's sites for an organisation, list an organisation's batches or searchable courses, or store and list batch attachments. Services that run classroom and online training batches need these operations against the course_batches, batch_faculties, batch_participants, batch_sites, batch_attachments and courses tables. They should follow the repository's existing conventions: active-status filtering, soft deletes and UTC audit stamps. Batch creation must also be able to join a caller's transaction.

The repository already has a pattern I can follow. Each method calls OpenConnection, records whether it opened the connection, runs a Dapper call on _conn, and ends with CloseConnection(isOpened) in a finally block. That lets a method run both standalone and inside an outer method that already holds the connection open. There is also a Stamp helper that swaps a default DateTime for DateTime.UtcNow. What the repository lacks is any access to batches. The services that manage training batches need to insert them, attach faculty and attachments, read and update participants, and list batches and courses per organisation.

I'll add methods in the same style rather than building a separate repository or a generic helper. Callers probably already get this repository, and matching the open/close idiom keeps connection behaviour predictable. The one exception is AddCourseBatch. It takes an optional MySqlTransaction, because creating a batch is likely the first step of a multi-insert flow such as batch plus faculty plus participants. When a transaction is passed, the method runs on transaction.Connection with that transaction and skips OpenConnection entirely. Otherwise it uses the usual path. It returns LAST_INSERT_ID so callers can chain child rows. The enum fields BatchStatus and CreatedSource are cast to int. ModifiedBy falls back to CreatedBy when it is zero, and Status falls back to RecordStatus.Active. That way a freshly built DBO inserts correctly without the caller filling in audit fields.

Reads filter on status = Active, which matches the soft-delete convention. The participant mapping is shared by two queries, so I'll put the column list in a constant, BatchParticipantColumns. Two aliases are deliberate. batch_id is mapped to both BatchId and CourseBatchesId, and user_id to both UserId and ParticipantId, because the DBO seems to expose both names. ParticipantName uses IFNULL(participant_name, u.display_name), so participants without a typed-in name show their user's display name. The join to users is a LEFT JOIN so that participants without a user row, such as additional participants, are not dropped. GetParticipantUserIdsByBatchId also excludes null user_id values, since it returns a plain list of ints.

UpdateBatchParticipant writes attendance as Attendance?.ToString(). Attendance looks like a nullable enum or value stored as text, so I'll keep the column as text. A null attendance stays null instead of turning into an empty string. DeleteBatchSites is a soft delete: it sets the status to Inactive and stamps the modified fields, and it only touches active rows for that batch and organisation. GetCourseListByOrganisationId treats a null filters argument as empty. It builds the LIKE pattern only when SearchTerm is non-blank and trims it first, and it uses the "@Param IS NULL OR" form so that an unset search or online flag means no restriction. GetBatchesByOrgId requires both the batch and its course to be active, and orders by start_date DESC, then id DESC, so batches with the same start date still come out in a stable order. InsertAttachmentToBatch runs CreatedOn through Stamp.

Nothing else in this file has to change. The DBOs and the CourseFilters and CourseNameDTO types need a look to confirm that their property names match these aliases, or Dapper will quietly leave fields unset.

Tests should check the following. AddCourseBatch returns the new id and defaults ModifiedBy and Status, both with and without a transaction, and rolling back the transaction leaves no row behind. Participant reads fall back to display_name and exclude inactive rows. UpdateBatchParticipant stores a null attendance as null. DeleteBatchSites leaves other organisations' sites untouched. The course search matches on both the name and the short code and ignores a blank term.